The help screen no longer builds against the project's current input and sprite-drawing code. It still asks the input state about directions through an older direction type, and it looks up the achievement and gem flags through enum types that it can no longer rely on. The other screens are being brought in line with the same direction type and drawing setup. The help screen should compile again and behave exactly as before. Menu and page navigation, the hidden last menu entry and the page wrap limits must not change, and transparent art should blend the same way as on the other screens.

Right now the help screen's input handling reads directions through `input.isNewDirectional` and `input.IsRepeatingDirectional`, passing `PUYO_DIRECTIONAL.PUYODIR_UP`, `_DOWN`, `_LEFT` and `_RIGHT`. The other screens I'm touching call `isNewDirectional` and `isDirectional` with `DIRECTION.UP` and `DIRECTION.DOWN`, where they used `Directions` before. So the input layer now expects `DIRECTION`, and the help screen is the holdout. I'll switch every directional query here to `DIRECTION.UP/DOWN/LEFT/RIGHT`. The D-pad button checks next to them stay as they are.

The help screen also indexes `Score.Achievement` with `(int)RereAchievement.PLAY_ALL_HUMANS` and `Score.unlockedGems` with `(int)RereGemType.MULTIPLIER`. Those enum types can't be relied on here any more. Other screens are already moving to plain integers in the same way: the pause screen passes `4` where it passed `anchors.CENTER`. I could reintroduce local enums just for this screen. But that adds a parallel definition that could drift, and the existing comments already talk about "gem 0", so I'll index directly with 4 and 0. The catch is that these literals must equal the values those enum members had. I still need to confirm that PLAY_ALL_HUMANS really is achievement 4 and MULTIPLIER really is gem 0. If either is wrong, the screen will quietly unlock the wrong pages or the wrong menu entry and still compile. A short comment naming what each index means would help the next reader.

On drawing, the help screen calls `spriteBatch.Begin()` with no arguments. The other screens are changing to `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`, and the game screen is dropping its old `SpriteBlendMode.AlphaBlend`/`SaveStateMode` form for the same call. The art here is probably authored with straight alpha, so the default blend state would fringe or darken the semi-transparent parts. I'll use the same explicit deferred, non-premultiplied call so the rotating `fondo` background and the text blend the same way as on the pause and trophy screens.

The edge cases all live in the navigation bounds, and they must not move. In state 0 the up press decrements only while `curItem > 0`. The down press is limited by whether gem 0 is unlocked, so the last of the four entries is reachable only then. The draw loop hides that entry with `TEXT.HELP_MENU.Length - (unlocked ? 0 : 1)`. On the three-page gem view, left and right wrap between 0 and 2. On the colour pages, left wraps to `17` when achievement 4 is set and to `Score.maxColors - 1` otherwise. Right resets to 0 once past that same bound, so the two directions stay symmetric and never exceed index 17 of the 18-entry arrays. Only the index expression inside those conditions changes; the comparisons themselves stay as written.

The rest of the project has to follow suit. Any remaining reference to `PUYO_DIRECTIONAL`, `Directions`, `RereAchievement`, `RereGemType` or the no-argument or old-style `Begin` needs a look, along with any leftover fully qualified `Microsoft.Xna.Framework.Graphics.Color`. The trophy and game screens are already dropping that qualifier in favour of plain `Color`.

A test should pin down several things. The help screen builds. Up and down in the main menu stop at index 2 while gem 0 is locked and reach index 3 once it is unlocked, and the drawn list length matches. Left and right on the gem pages wrap between 0 and 2. On the colour pages, wrapping uses 17 with achievement 4 and `maxColors - 1` without it, in both directions. Visually, the background and text should blend the same as on the pause screen, with no dark halos around transparent edges.